Local administrators can currently merge mailboxes whose users belong to other usergroups, which reaches past the usergroup they are meant to manage. A merge by a local administrator should be refused unless every involved user is in that administrator's own usergroup. Other administrator roles should keep working as today.

The merge handling builds a PluginUserList from the request with GetMergeMailboxUserList. When it holds at least two entries, the code walks the list and marks each user Primary or Alias depending on whether its UniqueID matches request.PrimaryUniqueID. Nothing compares the users' UsergroupID with the caller's. So a LocalAdministrator can rewrite user types, and go on merging, for users in any usergroup as long as their IDs are in the request.

I want to check handlerContext.UserSecurityType. For a LocalAdministrator, I compare every user's UsergroupID with handlerContext.UserUsergroupID and return false on the first mismatch. This check has to run before the loop that changes UserType, so a refused request leaves no user partly changed. I could quietly drop the foreign users and merge the rest, but that would perform a merge different from the one asked for, so rejecting the whole request is clearer. Other security types skip the check, and lists with fewer than two users follow their existing path. How callers report a false return probably deserves a look.

Tests should cover three cases. A local admin with mixed usergroups gets false and no UserType changes. A local admin whose users are all in their own group merges normally. A non-local admin merging users across groups still succeeds.